The IAP tool's main form hard-codes bare numbers for everything it says to the device: register addresses and counts, bit masks in the config and control registers, RLink command and acknowledgement codes, the parameter-save sub-command, and the result codes from the IAP upgrade loop. Those meanings are already defined in the shared register and IAP classes, so the form duplicates them silently and could drift from the firmware protocol unnoticed. I want the form to use the shared definitions throughout, with an unused import and a few small blemishes tidied up. The device traffic and the UI must behave exactly as they do now.

Right now the form talks to the device with literals everywhere. RLinkRegistersWrite packs command 0x22 and treats a reply whose cmd() is 0x04 as success. RLinkRegistersRead packs 0x03 and expects 0x27. The parameter save packs 0x01 with argument 0x02. The parameter read fetches registers 0 through 21 as a block (start 0, count 22). It then pulls the device mode from register 3 with mask 0x03, the SBUS flags with 0x04 and 0x08, the serial number from register 1, and radio, relay and port settings from registers 4, 5, 6 and 16 to 19. The channel selector in register 22 is masked with 0x07 and compared against 3. The upgrade handler checks ActionLoop's result against -1 to -5 for errors, then against 1 to 5 after masking the low byte.

None of this is wrong. But each number only restates something the protocol already names, and the comments are the only thing tying 3 to "config register" or 0x27 to "read acknowledgement". The register constants probably live in RegistersX.Registers, which is already statically imported. The IAP stage and error codes and the buffer size probably live in Programmer.IAP. So I will add a static import of Programmer.IAP and swap every literal for its name. I will not define local constants in the form, because that would just move the duplication and could still drift from the classes the firmware-facing code uses.

While I'm in the usings, System.Net.Mime.MediaTypeNames looks unused. It is also a liability, because it brings nested names like Text and Application into scope. I will drop it. The bigger risk from the new import is an ambiguous simple name, if Programmer.IAP and Registers both declare a member with the same name. That needs a compile check. rxBuffer will be sized from the shared buffer constant instead of 1024. I need to confirm that value is at least large enough for the largest reply: a full parameter read expects number * 2 + 6 bytes, and the encryption key text is decoded straight out of rxBuffer.

Some expressions change shape, and I need to keep them equivalent. Several (int) casts on regTable reads become implicit ushort-to-int conversions. The SBUS rebuild changes from ~0xc to ~(CFG_SBUS1_EN | CFG_SBUS2_EN), which equals ~0xc only if those two constants are 0x04 and 0x08. The mode update keeps & ~CFG_DEV_MODE, which must equal 0x03. The tab handler drops its (ushort) cast on SelectedIndex + 1, which is harmless since sctrl is an int and gets cast to ushort on the write. I'll also fix the stray double semicolon after ActionLoop and the newScrtl spelling.

I'll leave some literals alone. The mode comparisons against 0 and friends stay. The key writer's byte offset 14 and register count 9 stay, because they are byte and element counts the comments explain, not protocol identifiers. The write count of 1 stays too. Only the starting register of the key block, 7, gets its name.

The real check is that nothing observable changes. Every constant I reference must equal the literal it replaces: IAPA_ERR through IAPE_ERR must be -1 to -5, the _OK codes 1 to 5, CTRL_DBG_PORT_CFG 3, and NVD_REG_START and NVD_REG_NUMBER 0 and 22. A useful test captures the bytes written to the port for a parameter read, each single-register write, the save command and a tab switch, and asserts they are byte-identical to today's frames. It should also feed canned ActionLoop results through the status handler and check that each label text and colour is unchanged.